Submitting a training record from the My Training list fails silently. When the server answers with anything other than success, the user sees nothing: no alert and no reason. When the request itself fails, for example because of a network error, the exception escapes the confirmation callback and the user gets no message either. Both submit paths should report the server's message on a rejected submission and show the usual error message when the request fails. This way users know the record was not submitted and can try again. A successful submit should behave as it does today.

The submit handler has two branches. In the first, a request is sent and a success alert is shown only when `Code == 200`. The alert's callback then marks the record and either navigates to `MyTrainingPage` or calls `InitData()`. The second branch first asks the user to confirm. Only inside that confirmation callback does it POST to `/api/service/submitTrainingRecord`, and it again handles only the 200 case. In both branches a non-200 response falls through with no feedback. `obj.IsSubmit` stays false and the user is left guessing.

For the first branch the fix is just an `else` that passes `responseData.Data.Message` to `ShowAlertMessage`, which probably has a plain-message form beside the `DisplayAlertArgs` one. The second branch needs more care. The confirmation callback runs after the user answers the dialog, and by then the enclosing try has already finished. So any exception from the POST, or from reading `submitResponse.Data`, is not caught by the outer handler. I could try moving the request outside the dialog, but the request must only run after the user agrees. So I wrap the callback body in its own try/catch that calls `ShowExceptionMessage`. I also add the same `else` branch that shows `submitResponse.Data.Message`. I will leave a short comment explaining why the inner try is there, so nobody removes it as redundant. The success path, including the `isAllSubmit` loop over `DataList`, keeps its logic and only moves inside the try.

A test should cover three cases. A non-200 response with a message must show that message, and must leave the record unsubmitted and its `SubmitCommand` state unchanged. A POST that throws after the user confirms must show the exception message and must not crash. A 200 response must still show the success alert and then navigate or reload.